The per-line counter of qualifying bill references is declared for the whole method and only reset when each line starts, so its scope misleads readers. It should live only inside each line's iteration, so it cannot be misused after the loop.

Today n_TransactionDataCount is declared next to n_CGSTValue and n_CustomerCount before the loop over transBody. It is set back to zero at the top of every row iteration. A comment explains that it counts the qualifying bill references of the current line and is reset each line. Behaviour is correct, but the wide scope suggests the value matters across rows or after the loop, which it does not. Someone could later read it after the loop and get only the last row's count.

I'll move the declaration into the loop body, initialised to zero, and keep the comment with it. This makes the per-line meaning clear and replaces the explicit reset. n_CGSTValue and n_CustomerCount stay outer because they may add up across rows, and I won't change that here. I still need to check that nothing after the loop reads n_TransactionDataCount, because that would no longer compile. A regression test should confirm that multi-line transactions produce the same output as before.